When a provision detail line is loaded by its record number, provision code and company code, the object comes back without its IVA amount, its REC value or its IVA rate. Any screen or calculation that works from a reloaded detail line therefore sees missing or default tax data. Loading a line should fill in those three values from the stored record, the same way it already fills the amount, account and cost center.

The `DetalleProvision(int registro, int codprovision, int codempresa)` constructor runs a SELECT against DetalleProvision. When a row comes back, it copies each column into a backing field: `pvalor`, `pcodcuenta`, `pcentro`, `pbl`, `paux` and so on. The column list does not include valorIVA, REC or tar_iva, so those fields are never set on this path. The class probably already declares `pvalorIVA`, `pREC` and `ptar_iva` for other code paths, and I still need to confirm that. The simplest fix is to add the three columns to the SELECT and read them with the same pattern as their neighbours: `double.Parse` for valorIVA like `valor`, `int.Parse` for REC, and `ToString()` for tar_iva.

One edge case is NULL. A DBNull in valorIVA or REC turns into an empty string, and `double.Parse` or `int.Parse` will throw on it. Older rows may have NULL there, so I should check whether these columns are non-null or carry defaults. I also need to confirm that the field types match the column types. A test should load a saved detail row and check that valorIVA, REC and tar_iva come back equal to the stored values.